The month-to-Chinese-uppercase conversion method on the date service is named with inconsistent casing, unlike its siblings YearToUpper and DateToUpper. This makes it easy to mistype and awkward to discover. Its name should follow the same PascalCase convention everywhere it is used.

In the entry control, the six-digit date branch builds dateUpper from cDateService.YearToUpper and cDateService.MonthtoUpper. That lowercase "to" is the odd one out. The service's own DateToUpper and YearToUpper use "ToUpper", and the method's doc comment describes the same kind of conversion. The behaviour is fine: for months below 3 or equal to 10 it calls NumberToUpper with the leading-zero flag. Only the name is inconsistent.

I'm renaming the method itself rather than adding a correctly cased wrapper next to the old name, because keeping both would leave two names for one thing. This means every caller has to move together or the build breaks. That covers this control, the similar validation control that uses convertDateService, DateToUpper inside the service, and the unit test that maps months through the method group. Other callers probably exist in further files and still need a search. The existing test already pins the outputs for months 1, 2, 3, 10 and 11, and those should stay unchanged.